Code written against the control library can't read or set a control's value in a uniform way. Each editor, hidden field and check box has its own non-virtual Value, so generic code that walks a form's controls has to special-case every type. Also, a button doesn't expose where it sits on the page, so a menu can't be popped up beside it. Controls should offer a common value that each type answers in its own way, and buttons should report their page position.

Right now the base control class has Hint and colours, but no Value. The hidden-field-like class and the check box each declare their own `public object Value`, and so does the editor in another file. Code holding a plain `Control` therefore can't reach the value. I'll add a virtual object `Value` on the base and turn the existing ones into overrides. The check box keeps mapping its value to `IsChecked` through `ChangeType<bool>`. The progress-like control's `double Value` now hides the base member, so it needs `new`. Any callers that relied on a typed Value elsewhere, like the date edit used in a billing page, probably need to switch to a typed property such as `Date`. Those need a look.

Separately, the selector edit currently re-declares `EnterPress` with `new` just to pass a `SelectorEnterPressEventArgs`. Handlers on the base event never fire for it. I'll split the raising into a protected `RaiseEnterPress(e)` so subclasses can pass a derived args object through the single base event. `OnEnterPress` still builds the default args. For `Button` I'll add a `Position` read from `TransformToVisual(null)` applied to the origin. That only works once the button is in the visual tree. Tests should check that a check box reached through `Control.Value` reflects `IsChecked`, and that a subscriber to the base `EnterPress` receives the selector's args.